The deck card editor keeps its own private copy of the "no sub class" id, the value 10 that marks a deck of one class. The card list's QR code request also hard-codes 10 to choose the deck type. When that value is defined in several places, the copies can drift apart and decks get saved or encoded wrongly. The "no sub class" rule should come from one shared source.

Today the editor declares a private constant, NO_SUB_CLASS_ID, set to 10. HasSubClass() uses it to decide whether ClassSet.SubClass is a real second class: the sub class must be neither ClanType.NONE nor that id. OnClickSave() uses the same constant as the fallback sub class id it passes to DeckUpdateTask.SetParameter and then to KeepSavedDeck. The value is correct, but it is duplicated. UICardList holds its own literal 10 for the same meaning. I want the editor to read DataMgr.NO_SUB_CLASS and to drop its local constant. It is probably worth confirming that DataMgr.NO_SUB_CLASS equals 10, so that saved decks keep the same sub class id.

In UICardList the same cleanup goes further. It stops computing the deck type from the sub class and asks the deck directly through Deck.GetDeckType(). I keep the two NONE-or-shared-id checks in HasSubClass(), because either value means the deck has one class. A test should cover saving a one-class deck, where the sub class is NONE or the shared id, and check that the shared id is sent. It should also check that a two-class deck sends its real sub class.